The Where class for the saisie-tare datatable SQL delete script registers its helper script functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under internal names like "Where.echo:1973". These names carry a prefix and a running number, and they probably no longer match the methods that actually exist on the class. Each helper should be registered under a name that matches its real method, so the functions can be resolved and called reliably, as the other generated Where classes are being fixed.

Inside a try block, the script setup builds a set of ScriptFunction objects through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of __VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_SQLDELETE__WHERE, the script-visible function name, a second name, the formal parameters, the local fields, the function's source text and the engine. The second name is the one I care about. Today it has the form "Where.<name>:<number>", running from "Where.echo:1973" to "Where.edvDebugPause:1984". I don't know what the numbers mean, apart from that they increase by one from helper to helper.

That second argument is the name of the method on the declaring type that backs the script function. My understanding is that the runtime looks this method up by name on the type behind the handle. A name with a dot, a colon and a numeric suffix can't be an ordinary C# method name, so the lookup probably fails, or at least relies on members this class doesn't declare as written. The fix is to pass names that match the methods the class really declares.

In this file the backing methods appear to use the same lowercase spelling as the script names. So the internal name becomes identical to the script-visible name: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". The related Where classes for SAISIE_GROUPEMENT, SAISIE_METAYAGE and APPINNER_HTML_HEAD get PascalCase names instead, such as "Echo", "EdvEchoCode" and "EdvVar". I could copy that convention here for consistency, but that would only work if this class declares PascalCase methods. What matters is that each string matches the method actually present on this type. So before I settle on the lowercase names, I still need to check the method declarations in this class, including the exact casing of edvDebugPause. A casing mismatch would break resolution just as badly as the old names.

Nothing else in these calls changes. The type handle, the script-visible names, the parameter arrays (such as "expr" and "newLine" for echo, or "pvarlink" and "psubvar" for edvechocodelinked and edvcodelinked), the local fields, the function source strings, the null declaring object and the engine all stay as they are. The _echocode StringBuilder that echo writes into is untouched too. This is purely a correction to how each helper binds to its implementation. The script-visible names are unchanged, so the script bodies that call these helpers by name keep working.

There are edge cases. If any one of the twelve names is wrong, only that helper breaks, and possibly only when a script first calls it. A partial fix could therefore look fine in a quick run, so all twelve calls need changing in one pass. The same pattern appears in many generated Where classes beyond the ones I know about, and each of those needs the same correction with its own method names. Their numeric suffixes differ, for example 3518 and up, 3023 and up, and 6935 and up, so a blind search-and-replace on a single number won't catch them.

A test should construct this Where class with an engine and run its setup without an exception. It should then invoke each of the twelve script functions, at least echo, edvar and edvcode, and check that the expected text lands in the echo buffer. It would also help to assert, through reflection, that for every JScriptFunctionDeclaration call the method-name argument resolves to an existing method on __VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_SQLDELETE__WHERE. That pins down both the naming and the casing.